Test monsters whose behaviour needs configuring before it wakes cannot be built with the shared unit helper. The helper always adds the behaviour type itself, so a behaviour that the setup callback already added is duplicated. This blocks writing a boss-eye test and leaves the shooter traps set up in an awkward way. The helper should let the callback add and configure the behaviour.

Right now FillUnit deactivates the unit, adds the standard parts and a Health with `_maxHealth` set to 2, then calls `parts(unit)`, and after that it always calls `AddComponent<TBehaviour>()`. For a behaviour like BossEyeBehaviour, the tooth prefab, placeholder and fence fields have to be set on the instance before the unit is activated. The only place that can happen is inside `parts`. But if `parts` adds the behaviour, FillUnit adds a second one. The shooter tests worked around this by passing ProjectileFactory or TempCellFactory as TBehaviour and having Trap do get-or-add on StayPrepareFireBehaviour. That hides which component is really the behaviour.

The fix is to add TBehaviour only when `GetComponent<TBehaviour>()` returns null after `parts` runs. CharacterEngine and Monster are still added after it, as they are today. I also update the summary comment to say `parts` may add the behaviour itself. The shooter tests then pass StayPrepareFireBehaviour as TBehaviour, Trap adds it plainly, and the factories are added explicitly. The new eye-boss test covers the case where `parts` adds the behaviour. A test should check that there is exactly one behaviour instance and that it keeps its configured fields.